In the WCF logging inspector's AfterReceiveRequest, reading the remote endpoint property takes two lookups in the message properties (a ContainsKey check, then the indexer) plus a hard cast. Simplify this to a single lookup. The logged client address must stay exactly the same.

At present AfterReceiveRequest first asks request.Properties whether it contains RemoteEndpointMessageProperty.Name. If it does, the code reads the entry through the indexer and hard-casts it to RemoteEndpointMessageProperty. Otherwise it uses null. That means two dictionary lookups, and the cast would throw if some other object were stored under that name. I want one TryGetValue call that puts the result into an object variable.

I prefer a pattern-free "as" cast at the point of use to a typed out variable with a separate cast, because it keeps everything in one statement. The cast is `(remoteEndpoint as RemoteEndpointMessageProperty)?.Address`. A missing key leaves the variable null, and an unexpected type now gives a null ClientAddress instead of an exception. The other fields of InvokeDetail stay as they are.

A test should cover three cases. With an endpoint property present, ClientAddress is its Address. With the property absent, ClientAddress is null. With an object of the wrong type under the key, ClientAddress is null and nothing throws.